Saved calibration checks lose their signer partway through the browse path. The list shows each check and who signed it, but once a check is opened in the detail view and viewed or regenerated as a PDF, the signature no longer follows. A PDF rebuilt this way, for example after the file was removed from the phone's storage, comes out without the "Signed by" line. A re-created report should carry the same signer and date as the original, so that it stays a faithful record of who approved the check. A test should cover list, detail, view, regenerate and delete.

Right now the list's selected-item handler copies FileName, Notes, AsFoundLeft and the other fields into CalCheckDetailViewModel.Instance, but not the signer. The detail view model has no Signature property at all. Its view action fills CalCheckViewViewModel.Instance with the file name, the "Calibration Type: " caption and bCreatePDF = false, then calls Update. The view model therefore has nothing to stamp onto a regenerated PDF. The list rows already have a Signature, so the data is available; it is simply dropped at the detail step.

The fix I'm going for passes the signer along the same way the other fields travel. I'll add a Signature property to the detail view model and set it from _selectedItem in the list's selection handler. In the view action, I'll set CalCheckViewViewModel.Instance.Signature and SignatureDate before Update, using the detail's Date for the date. I could have the view model reread the signature from the saved record itself. But the rest of this hand-off is explicit property copying through the singleton instances, and staying consistent with it keeps the flow easy to follow. I still need to check that the view model already exposes Signature and SignatureDate and that its PDF writer uses them.

The test builds two records: an As Left check signed by Jane Signer and a second As Found check saved under another file location and signed by Joe Second. It confirms the list shows both with file name, type and signer. It taps the first and checks the detail fields, including Notes "Bench 2". Then it deletes that record's PDF, views it again and checks the error column and the calibration type caption. It also checks that no PDF appeared just from viewing. After confirming the regenerate prompt, the new PDF must contain "Signed by: Jane Signer" plus today's date. Finally, delete must remove both the .txt and .pdf, and the refreshed list must hold only the second record.